Some local variable names in the world area's grid code say the wrong thing about what they hold. In PositionEntity and LerpEntityToPosition, the result of IsOccupied sits in a variable called removedEntity, even though nothing is removed. TryUnlockCells tracks whether any cell was unlocked in a variable just called state. In the grid controller, the WorldManager field and constructor parameter are named world. These names mislead anyone reading the placement and unlock logic. They should be renamed to match what they hold, with no change in behaviour.

PositionEntity and LerpEntityToPosition both start by calling IsOccupied with the target coordinates, the entity's dimensions and an optional ignoreEntity. They store that bool in removedEntity. When it is false, they update gridPosition, set the world type, add the entity through WorldManager, and update the data grid positions. They then return the same bool. The name removedEntity suggests a removal happened, which isn't true. The value is purely an occupancy check. A caller reading "return removedEntity" would misread what the return value means. I'll name it isOccupied, so the checks read "isOccupied == false" and the return plainly says the spot was taken.

TryUnlockCells has the same problem on a smaller scale. A variable called state starts false and is set true inside the loop whenever a cell gets SetUnlocked and moved to the Normal CellState. Afterwards it decides whether to run CameraSizeController.UpdateSizeAndPosition and load the game config. "state" is especially confusing here because the loop also calls SetState on the cell controller. Calling it cellUnlocked says what it records: at least one cell was unlocked in this pass.

In GridController the WorldManager is held in a field named world. The constructor parameter has the same name. Calls like world.GetAllGridEntities(WorldType.First) and world.AddEntity then read as if they were a world object rather than the manager. I'll rename both the field and the parameter to worldManager and update every use in that class. The constructor's parameter types and order stay the same. Callers using named arguments would be affected by the parameter name change, so that still needs a quick search.

All of this is renaming only: the conditions, the return values and the order of calls stay exactly as they are. I'm not changing the fact that both positioning methods call AddEntity even when the spot is occupied; that is outside this cleanup. For tests, the existing behaviour is what matters. PositionEntity and LerpEntityToPosition should return true for an occupied target and leave gridPosition untouched. They should return false and update the position for a free one. TryUnlockCells should update the camera only when some cell actually unlocks.